The login reply parser reads its optional attributes into locals called boolString1, boolString2, boolString3 and dateString1. These names say what type the text will become, not which attribute it came from. To learn which one feeds IsAlreadyLogged or ServerDate, a reader has to match each local back to its GetAttribute call. I'd like each local named after the attribute it holds, so the block reads straight through. Behaviour must not change: same attributes, same parsing, same values set. The aim is easier maintenance only.

The code reads the reply's root element. It takes SwitchServer, IsAlreadyLogged, ForceLoginZero and ServerDate one after another into generic locals. When an attribute is present, the code parses it with parseBool or parseDateTime and assigns the matching property. The numbered names mean nothing on their own. Someone adding a new attribute would have to guess whether the next local is boolString4, and a mix-up between two of them would be easy to miss in review. The ServerVersion read just below already uses versionString, which is at least descriptive. The nearby time-conversion code and the reply-time helper are getting the same kind of tidy-up.

I'll rename each local to the attribute name plus "Text": switchServerText, isAlreadyLoggedText, forceLoginZeroText and serverDateText. The suffix marks them as raw attribute strings, distinct from the parsed properties they feed. I could instead fold each GetAttribute call inline into its condition, but the code needs the value twice, once for the empty check and once for the parse. Inlining would either repeat the lookup or need a helper, and that is more than a rename should do. versionString stays as it is. It is clear enough, and keeping this change small makes it easy to review.

I must not reorder anything. The SwitchServer check has to stay after the Error attribute is handled, because its comment says it replaces any Error set from that attribute. The empty-string guards stay exactly as they are. No test should need to change. A test that feeds a reply with all four attributes, and one with none, should still pass. That would pin down that the properties come out identical and that SwitchServer still overrides Error.